When a UserRule's Operates list is replaced through the setter, the ownership link is reported under the member name "Triggers". The constructor registers the same list as "Operates". As a result, an Operate added to a replaced list ends up with a wrong object path. Object paths are what validation results use to point at the failing element, so a replaced Operates list should produce paths like "/Operates[0]". Looking up the path of a member an object doesn't have should give back an empty string.

The Operates setter on UserRule stores the new list and calls OnProcessObjectFieldChanged(oldValue, value, "Triggers"). An existing comment says outright that the constructor registers the field as "Operates" while replacement reports it as "Triggers". So any Operate added after the list is swapped gets an ObjectPath built from the wrong member name, and validation messages then point at a member that doesn't exist. The fix is to pass "Operates" in the setter, matching the constructor, and to reword the comment. I am not adding special handling for the path lookup, because the member name is what drives the path.

In the path tests I add a case that builds a UserRule, assigns a fresh ProcessList<Operate>, adds an Operate, and asserts its ObjectPath is "/Operates[0]". The rule has no owner, so there is no prefix. I also want the test to pin down that ProcessValidation.GetObjectPathName on a rule with an unknown member such as "Missing" returns an empty string rather than throwing. That needs the Common and Validators namespaces imported in the test file. Separately, the ExecutorRanges SameNullOrNotNullValidator gains an extra true argument, and its effect probably still needs a look alongside the broader validation tests.